The fire-fighting minigame scripts use terse or misleading local and parameter names. There is `voiceS` for the voice clip path, `stre` for the water power, `rot` for what is really a push force, and bare `flag`, `b` and `_t` in setters and timing loops. Anyone reading the running rescuee's touch and water-hit handling has to work out from context what each value means, and `rot` in particular suggests a rotation that does not exist. The code should read clearly and the names should say what each value is. Runtime behaviour must not change: same voices, same force, same fall flag.

In `FireRescueeSpriteRunning`, two places pick a voice clip at random: the setup code that sets gravityScale to 5 and clears `wetCount`, and `OnTouchBegan`. Each stores the path "arigato" or "tasukatta" in `voiceS` and passes it to `PlayManageSE`, keeping the returned handle. In the water collision branch, the code reads `sm.nowWaterPower` into `stre`. It then builds a vector `rot` from the collider toward this transform, normalises it, multiplies it by `stre*10000` and passes it to `AddForce`. That vector is a force, not a rotation, so the name misleads. `SetIsFall(bool flag)` only assigns `isFall`. None of this is wrong. It is just hard to read.

I will rename them to `voiceName`, `power`, `force` and `fall`. These are purely local or parameter renames. Callers pass `SetIsFall` arguments by position, so changing the parameter name does not touch them. A named-argument call using `flag:` would break at compile time, so I should grep for one. I am not pulling the duplicated voice-pick expression into a helper even though the code invites it. The same expression recurs in `FireRescueeSprite` as well, and a helper would go beyond a naming cleanup. I keep it as a rename so the review stays trivial.

The same vocabulary should apply across the sibling scripts so the minigame reads consistently. That means `FireRescueeSprite` gets the same voice and force names, `FireShapeFighting` gets `fall`, `activate`, `onEngine` and `elapsed` for its timers, and `FireCakeConfettiEmitter` gets `particle` and `emitting`. No test should change. The things to confirm are that the build compiles, the voice choice is still split at 0.5, and the force is still scaled by 10000 in this file's water-hit branch.